When a sent invoice is reopened, its "XML sent" box does not reliably show it as sent, so running the SDI submission again may not warn that the invoice has already gone to the SDI. If the user unticks that box and saves with the toolbar's Save, the untick may not be stored either. On reopening, the box should show the stored state and the user should be asked before a resend. Unticking and saving should clear the flag in the database.

XMLInviato is a nullable yes/no column bound to the ckeXMLInviato box's CheckState. On Mono that binding converts in neither direction. A sent invoice opens with the box unticked, so the "already sent, send again?" check probably never fires. A state the user changes is never written back. The only workaround today is in the XML send path: it sets XMLInviato by hand from the CheckState after ScriviControlli. That covers only that one save. A toolbar Save after the user unticks the box still loses the change.

Rather than add more hand copies at each save site, I want a binding helper, SiNo, that attaches Format and Parse handlers mapping true, false and null to Checked, Unchecked and Indeterminate and back. That is how .NET behaves. Once the box is bound through it, the hand assignment in the send path can go, and ScriviControlli writes the flag like any other control. The reason to prefer this over more manual assignments is that the form has more than one save path, and only the binding is shared by all of them. The Indeterminate state has to come back as null, not false, so an invoice with no flag stays without one.

The test opens an invoice stored with XMLInviato set and runs EseguiElaborazioneXMLINVIO. It checks that the message is exactly "Fattura già inviata allo SDI. Reinviare?\n". Then it gives the box focus, as a click would, unticks it and presses tab_testaBindingNavigatorSaveItem. The stored XMLInviato must then read false. That pins down both directions of the conversion and the toolbar path.